On the simplified service order screen, several controls do nothing. Tabbing out of the plate field does not look up or validate the vehicle. The Renavam and mileage fields do not show or clear their focus hints, do not filter what is typed, and mileage is not reformatted on leave. The DAV print, service order print and import document buttons do nothing when clicked. The event procedures all exist in the form's code, but nothing calls them. The screen needs to behave as before, because users cannot print or import from it as it stands. The counter and regular quote forms have the same gap.

The form's code already has the handler procedures, and they look complete. txt_NrPlaca_Validating returns early when the text equals txt_DescCampo, and otherwise does its plate work. The Renavam and mileage focus handlers call ComFocus and SemFocus with their hint strings. The keypress handlers filter keys through Letras and NumerosD. txt_Quilometragem_Validating calls Formata_Campos. The print buttons go through Relatorio, and the DAV one also checks X_PDV and Verifica_Documento_ImpressoECF_NaoFiscal. btn_Importar_Doc_Click checks lbl_Cod.Text with IsNumeric. None of these procedures has a Handles clause, so in VB.NET they are just private subs. Unless something calls AddHandler for them, they never run, and the controls behave as if the code were missing.

The cause is only the missing wiring, not the logic inside the procedures. The counter quote form (frm_Orcamentos_Balcao) and the regular quote form (frm_Orcamentos) have the same pattern: rastreamento, romaneio, historico, the price table field, the worksite field and others. So I treat this as one issue across all three forms.

I can fix it in one of two ways. I can write AddHandler calls in the constructor or in Load, or I can add Handles clauses to the existing subs. I prefer Handles. It keeps each subscription next to the procedure it drives, and it is the normal way these forms are written in VB. It also needs no change to the designer file, provided each control is declared WithEvents there. That declaration is what a Handles clause requires, and I still need to check it in the designer partials. The signatures already match the event delegates: CancelEventArgs for Validating, KeyPressEventArgs for KeyPress, EventArgs for Click and the focus events. So I only add the clause and leave the bodies alone.

The main risk is firing a handler twice. If a designer file or a Load routine already adds any of these with AddHandler, a Handles clause would make it run two times per event. That would print twice, or run ComFocus twice. I need to search the project for AddHandler on these exact control and event pairs before I add the clauses. A name could also point to a control that was renamed or removed. That gives a compile error rather than a silent fault, so it is easy to catch. The order of GotFocus and LostFocus against Validating matters too. The mileage Validating skips formatting when the text equals txt_DescCampo, so SemFocus has to restore the placeholder consistently. Once the handlers run again, I can check that order by hand.

Outside this form, the same clauses go on the matching procedures in the counter quote and regular quote forms, for every handler that has lost its wiring. I am not restricting it to the ones I already noticed. I should also scan the other partial files of each form for event-shaped subs that have no Handles clause, because more may be missing.

For testing, the useful assertion is that each event fires its handler exactly once. Raise Click on btn_ImprimirOrdemDeServico and Relatorio(0) runs once. Leave txt_Quilometragem with a numeric value and it gets formatted. Leave it while it shows the placeholder and it is not. Type a letter into txt_Quilometragem and NumerosD filters it. Click btn_Importar_Doc with a non-numeric lbl_Cod and the numeric-only branch is skipped. A manual tab-through of the form covers the focus hints.